The model and widget layer this partial `LifeViewMonoBehaviour` code depends on has been reworked. Invoices, offers, reward definitions, label widgets and family types now expose different members, and the view-family wrapper no longer fits how offers carry their family. As a result this view code no longer builds against the current model. I want these dialogues working again with the same behaviour: labels re-localize when dirty, invoice-state items and the matching offer are chosen as before, reward icons and amounts show correctly, and the offer list honours the configured family filter.

This code still talks to the model through the old surface. When the dialogue is dirty it walks every `WidgetLabelBase` and calls `OnSetLocalization`. It decides which invoice-state objects to show with `!chargeInvoice.HasEnoughStock()`. It finds the offer behind an invoice by comparing `(int)(Quantity * AmountFactor * (float)OfferDefinition.Amount)` against `InvoiceAmount`. It fills reward placeholders and sprites from `rewardDefinition.RootDefinition` and `GetAmount`. It filters offers through `ViewFamilyWrapper.IsInAnyFamily(new OfferDefinitionWrapper(...), OfferFamiliesFilter)`. All of these have been renamed or replaced in the model, so the file has to follow. The other partials of `LifeViewMonoBehaviour` and `ApplicationViewMonoBehaviour` are getting the same treatment in parallel, for example `FeeDefinition` and `GainDefinition` in the charge and reward grids.

I'll map each call onto its current equivalent and keep the logic unchanged rather than redesign anything. Labels get `RefreshWidget()`, which is what the label base offers now for re-applying text. The stock check becomes the invoice's `Underflow` flag in both the "shown" and "hidden" selectors. I'm swapping the negated method for the flag directly and leaving the branch bodies as they are; both selectors must still agree, so I'll change them together. In the offer lookup, the invoice side becomes `TotalFeeAmount`. The offer side uses the accessors the offer item and definition expose now, `C()`, `c()` and `bA`. Their names are unclear, so I need to confirm they really are quantity, amount factor and amount before relying on them. The int cast and the float multiplication keep the same shape, so rounding should behave as before.

For rewards, the icon name, icon asset and sprite definition all come from `GainDefinition`, and the scaled amount goes through `GetGainAmount(rewardAmount * levelFactor)`. The comment about passing the factor-scaled float still holds, because the argument does not change. The prompt partial already filters rewards on a non-null `GainDefinition`, so this side should treat it as the canonical reward item too.

The family filter is the part needing the most care. I'm replacing the wrapper type with `Life.Model.Family` and testing `OfferFamiliesFilter.Contains(offerItem.OfferDefinition.Family)`. That drops both wrappers and the `Life.Unity.View.Controller` using, which nothing else here seems to need. It also assumes each offer definition has exactly one family. If the old `IsInAnyFamily` matched offers sitting in several families, the new check could miss some, so that needs a look. The empty-filter case and the fallback when no offer matches stay as they are. `OfferFamiliesFilter` is a public serialized field, so changing its element type affects prefabs and scenes that already set it. If the enum's underlying values differ from the old wrapper's, configured filters would silently point at other families. I should check the inspector data after the switch.

The lazy `Where` is still stored and re-evaluated on each enumeration, which the existing comment calls out. The `Any` pre-check uses the same predicate, so the two stay consistent.

Tests should pin down the following. A filter with matching and non-matching families keeps only the matching offers, and a filter matching nothing falls through to the existing fallback. The offer lookup picks the item whose computed amount equals `TotalFeeAmount` and skips `NoRequirements` offers. The invoice-state selectors return the same objects for an underflowing and a non-underflowing invoice as before. Reward placeholders carry the gain definition's icon and the gain amount scaled by the level factor. Marking the dialogue dirty refreshes every label once and clears the flag.